StopDelayQueues on DelayExecute does not actually stop the queue loop: items queued with EnQueue still run after it is called. Calling it right after StartDelayQueues should stop the delayed items from running, so callers can cancel a pending queue.

Today StartDelayQueues calls StartCoroutine(DelayToDoQueues()) and throws away the result. StopDelayQueues then calls StopCoroutine(DelayToDoQueues()), which builds a brand-new enumerator. That enumerator was never started, so the running loop is untouched and keeps draining the queue. My fix is to keep the Coroutine that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method-name string is another option, but it is looser and would stop every loop without saying which one. The handle names the exact routine.

Each StartDelayQueues call still starts another loop over the same queue. The field only holds the latest one, so stopping reaches just that loop, and I note this in a comment. A loop also calls StopDelayQueues itself once the queue is empty, so the handle must already be set by then. That holds only if the loop yields before it finds the queue empty, because StartCoroutine returns only after the loop's first yield gives control back. Calling StopDelayQueues before any start would pass null to StopCoroutine, and that probably still needs a look.

The test should enqueue a DelayItem with a 1-second delay, start the queue, stop it at once, wait 1.5 seconds, and assert that the item never ran.